When two callers ask the Photon connection service for a lobby connection and the connection drops mid-attempt, not every caller learns that it failed. Each pending caller should see the failure, and a later request should still reach the lobby.

Today's test only checks that one call to EnsureConnectedToLobby on IPhotonConnectionService ends with PhotonNetwork.InLobby true. Nothing covers two overlapping requests, or what happens to pending work when the network drops while connecting. The service probably shares one in-flight attempt between callers. If so, a lost connection can leave the second caller's task never finishing, or only the first caller gets the failure. That hangs anything that awaits the lobby after a network drop.

The service needs to finish every pending waiter with a failure on disconnect and clear its state so a fresh call starts a new attempt. Just retrying silently is not enough, because callers must learn the failure. The test starts two calls and forces loss with SimulateConnectionLoss(true). It asserts that App.Wait returns false for both tasks, then asserts that a third call succeeds and ends InLobby. That pins both the shared failure and the recovery.